In the bookings view model, two private handlers are named CheckedChangedAsync and BookingLoadMoreAsync, but both are synchronous void methods. The "Async" suffix misleads readers into expecting awaitable work. The doc comment even has to say it "runs synchronously despite its name". Please give them names that match their behaviour, with no change in behaviour.

At present, CheckedChangedCommand and the load-more command each build a new Command on every property read. Their lambdas call CheckedChangedAsync(arg) and BookingLoadMoreAsync(). Both are private void methods that do their work inline: the first sets IsBusy, disables IsTimeZoneChangeCheckEnable and rebuilds, and the second loads the next page into the displayed groups. The suffix is plainly wrong, and the XML comment has to apologise for it. I could make them truly async and return Task, but that would change timing and the busy/enable sequencing the comment describes. That is a behavioural change this task does not ask for, so a rename is the right scope.

I am renaming them to CheckedChanged and LoadMoreBookings, updating the two lambdas, and rewording the doc comment so it no longer says "despite its name". Because the methods are private, any other references are probably only inside this class, but I still need to check the rest of the file and project for stray uses or for reflection by name. No tests should need to change. If any exist, they should confirm that both commands still invoke the same logic.